The quest details panel has two problems. If I open one quest and then open another without closing the panel first, the old per-second refresh and the old claim handler stay alive. Claiming then fires more than once and can grant the reward twice. Also, when a quest's description has placeholders filled from several conditions, only the first condition's text appears and the rest is dropped. The details panel should claim exactly once per Show and should list text from every condition.

Show subscribes a one-second Observable.Interval refresh and adds it to _disposables. UpdateInfo also subscribes a ClaimButton.onClick handler into the same collection. Only Hide clears that collection. So a second Show on an open panel stacks a second refresh, and a second claim handler too. The claim handler for the earlier quest also stays wired to the button, so one click runs every handler. The simple fix is to clear _disposables at the start of Show, before CurrentIncendent is reassigned. Show is the point where a new quest takes over. Clearing inside UpdateInfo instead would not kill the interval that Show just created, since UpdateInfo runs before the subscription is made in Show's own order. Keeping it in Show is clearer. The comments about Hide being the only cleaner need to say "Hide or the next Show".

In CheckPlacers, the Replace calls for WHAT_PLACER, FROM_PLACER and WITH_PLACER sit inside the per-condition loop. The first condition that has a given placeholder consumes it, and text collected later is lost. Moving the three Replace calls after the loop means each builder holds every condition's contribution before substitution happens.

Related spots need checking. In QuestConditionsScroll.UpdateQuests, clearing adapterParams.data wipes the caller's own list when the same list is passed back. In QuestBox's Time state, re-entering the state should also clear its old interval. A test should call Show on one quest and then Show on a second, a Started quest with an added Get condition. It should assert the description contains both conditions' item text, and that one click grants the 50 gold once. It should also pass the same rows to UpdateQuests twice and expect them kept.